The allergen map loader reads the species-to-cell JSON with loop and dictionary variables named sp, a, m and mEn. Each name takes a moment to decode before the loop can be read. This code decides which cells a species report can label, so it should read plainly. Rename these locals to describe what they hold: a species, a cell, and the two name maps. Parsing, the case-insensitive keys, the skipping of entries that lack zh or en, the cat/dog selection and the log output must not change.

The loader parses the JSON document and walks each top-level property as a species. For each species it builds two case-insensitive dictionaries. The first maps a cell key to "zh (en)". The second maps the same key to the English name alone, or an empty string if that is null. Entries without both zh and en are skipped, so both maps hold the same cells. Only the keys "猫" and "犬" are kept, going into _cat/_catEn and _dog/_dogEn. Other top-level keys are parsed and then dropped. The names sp, a, m and mEn say nothing about this, and m next to mEn makes the reader pause to work out which is which.

I'm renaming sp to species, a to cell, m to names and mEn to namesEn. These are plain local renames inside the loop. There is no signature or behaviour change, and the StringComparer.OrdinalIgnoreCase construction, the TryGetProperty conditions and the species comparisons stay exactly as they are. The nearby comments already speak of cells and species, so the new names match them. The same kind of cleanup is happening elsewhere, for example o becoming options in the report export code, so this fits that pass.

No other file depends on these locals, so nothing else has to change. Existing tests on the loaded maps should pass untouched. If a test is added, it should pin down that the cell lookup ignores case ("a1" finds "A1") and that an entry lacking en appears in neither map.